Several menu screens set up their stranded fish renderers with a hard-coded count of two and index them by casting each fish's FishType to int. The renderer count should follow the number of fish types PEStrandedFish defines, so that adding a fish type doesn't mean hunting down every screen's magic number.

Right now each screen allocates strandedFishesRenderer as an array of exactly 2 PEInstancedModelRenderer. It then files every PEStrandedFish into strandedFishesRenderer[(int)FishType]. One screen even loops over a literal 2 instead of the array length. The comments say FishType has to stay within 0..1. That is true only because the array size is typed by hand in each file.

I'd rather size the array from a fish-type count on PEStrandedFish and let FishType index the array with no cast. That means PEStrandedFish has to expose that count, and FishType probably becomes an int or gets a conversion; I still need to check that part. Every screen that builds these renderers needs the same edit, and any loop bound written as 2 should use Length instead. While I'm in there, I'll rename the foreach variable that shadows the field to fishRenderer. The comments saying "cast to int" or "two renderers" need a look too. A test should check that every FishType a fish can get indexes a valid renderer, and that each fish ends up in exactly one renderer's Models.